The FS iFind setting in the web search server section cannot be switched off. Whatever value an administrator writes to the registry key, IsFSiFindEnabled reports true, so turning the feature off for file-system data has no effect. A value of "true" (any case), or no value at all, should still leave it on. Any other value should turn it off, and that result should be cached like the enabled case. Separately, several settings readers in this file still refer to constants by names or holders that the reorganised constants no longer use, and those references need to resolve again.

IsFSiFindEnabled starts with iFindForFSEnabled set to true and first checks the DMSetting cache. If the cache misses, it reads FS_IFIND_ENABLED_KEY from the WEBSEARCH_CAT section. Today it only acts when the value is non-blank and equals bool.TrueString ignoring case, and all it does then is assign true again. No registry value can produce false, and the comment above the method says so outright. That is why the setting cannot be turned off.

I want to keep the default for a missing or whitespace value, and otherwise set the flag to whether the value equals "true" ignoring case. That means "false", "0", "no" or any other text turns the feature off. I considered running the value through bool.TryParse, as the cache path does, but that would make unrecognised text fall back to false. Here, "anything but true means off" is the clearer rule for a flag that defaults to on. The result still goes into the cache, so a false is remembered just like a true, and the comment should describe the new rule.

The other edits are about references. GetAdditionalSetting's default section comes from the new CgConstants holder, which simply aliases Constants.WEBSEARCH_CAT, so the section name does not change. getApplicationName reads APPLICATION_NAME from DM2Constants. IsRemoteDM2Enabled uses CacheConsts.ENABLE_REMOTE_DM2_SUPPORT in place of the CustomGen key. isAllowDirectHttpResponseStreaming uses Constants.AllowDirectHttpResponseStreaming with the same default value as before. I still need to confirm that these holders exist and carry the same string values as the old ones. If they don't, an existing registry entry would stop being read.

A test should reset the DMSetting cache between cases and point DM2_REGISTRY_ROOT at a temporary folder. The file-backed registry reads Name=Value lines from the section file. The test should pin down that a missing key and a blank value give true, that "true" and "TRUE" give true, and that "false" and "0" give false. It should also check that the second call returns the cached value even after the file changes. For the renamed keys, one check that each reader still picks up its value from the expected section would catch a mismatched name.